End-of-level behaviour has no test coverage. Nothing checks that a won level pays out and returns to the menu, that a lost level can be continued or retried, or that pause and sound controls work. New tests for these should reuse the existing board helpers rather than copy them.

The board test class already has the helpers an end-of-level test needs. Paint changes a tile in the BlastEngine and on every BoardView, which lets a test set up a winning board. FindCell picks the last cell that is or is not in a group, which lets a test find a legal tap. Both are private static, so only the board tests can use them. The new end-level test class has to paint a couple of rows of colour 1 to win, and find a grouped cell to spend the last turn or to check that pause blocks a tap.

I could copy these helpers into the new class, but they depend on Tiles, Live and Width, and a second copy would drift from the first. So I am widening Paint and FindCell to internal. Both test classes share the Game.Tests namespace, and probably the same assembly, so internal is enough and public is not needed. The new tests also call StartLevel and Tap on the board test class, so those probably need to be reachable from there as well; I still need to check them. The bodies of Paint and FindCell stay the same, so the existing board tests keep passing unchanged.